When the login server can't be reached, a login request should not hang silently. After a fixed wait, the player should see the "no network" tip. The wait depends on the distribution channel: five seconds on the default channel and nine seconds on every other channel, such as Android QQ. This timing is easy to break without anyone noticing. Nothing checks today that the tip appears at all, that it appears only once the limit has passed, or that each channel uses its own limit. That behaviour needs to be covered.

The login path is what I want to exercise: `LoginManager.Connect` followed by `SendServerMessage(true)`. The check is whether a tip ends up under `UIManager.Tip_Parent`. For the request to really time out, the connection must never come up, because heartbeats on a live connection would probably restart the wait. So I bind a `TcpListener` on loopback port 0, read the port it was given into `LoginManager.LoginServerPort`, and stop it before pointing `AppConst.LoginServerIP` at it. The tip's text comes from the language lookup, so I set `LanguageTxt.mValue0` to "no network" and the lookup has something to return.

Each channel needs a fresh world. The channel is selected through `UpgradeConfig.Channel`, so I loop over `ChannelModel.DEFAULT` with 5 seconds and `ChannelModel.Android_QQ` with 9 seconds. For each one I reset `PlayerLoop`, create a "GameManager" object and start `GameFacade`, and build a `UIManager` that has a tip parent and a `LoadTool.mTip` template. I also give `QuestDialogueConfig.m_dic` an empty dictionary. Startup probably reads that table, and I would rather not depend on it loading.

The boundary is the subtle part. If the limit is checked before a frame's elapsed time is added, then running exactly the limit in 0.25-second steps should leave `Tip_Parent` with no children. Half a second more should produce exactly one. Asserting both sides catches a tip that fires early as well as one that never fires, and asserting a count of one also catches a duplicate tip. The `finally` block puts back every static I touched: channel, IP, port 9000, the language value, the dialogue table and the player loop. Other tests share them, and a leaked channel or port would quietly change their results. Whether the production timeout logic needs changes to meet this still needs a look when I run it.